Several reporting tests seed `lanetransactions` rows with payment means 2 wherever they want a tag-based or electronic payment. These rows carry a FASTag transaction number, a tag ID or a paid amount. The payment-means code the application and its reference data now use for that kind of payment is probably 10, so these rows no longer land in the buckets the reports and assertions expect. The fixtures should seed the code that means this kind of payment today, so the reports still classify and total these transactions as the tests intend.

The fixtures insert synthetic lane transactions over fixed future date ranges, starting at 881000001 and 881000401. Each test then posts a report request and checks the answer. Most rows use small payment-means codes. Code 1 looks like plain cash, code 3 goes with exemption rows, and code 2 marks the payment type these tests care about. The rows using 2 are the truck with `F881000002`, weight figures, an SWB record and the timestamps around `WIMLoopDateTime`. The others are the ejected row with `TAG881007` and the paid penalty row `RV03PEN403`. In the companion fixture, the code-2 rows include the ones with `RXF1`, `RX24F2` and `RX24F3` as FASTag numbers.

The problem is probably that code 2 no longer refers to that payment type in the reference data the reports join against, and the matching code is 10. Any report that groups or filters by payment means would then put these rows in another bucket or drop them. Totals, counts and per-mode breakdowns would drift even though the seeded amounts are unchanged.

In the exemption report fixture, I can check the column list because it is written out. `PaymentMeansID` is the eighth named column, so the 2 in row 881000403 is the value to change. In the first fixture the columns come from a `cols` string that is built earlier, so I need to confirm by position that the ninth value really maps to `PaymentMeansID` before I change it. The companion fixture also names `PaymentMeansID` explicitly, which makes me fairly confident the same column is meant throughout.

I could instead redefine what 2 means in the test reference data, or add a lookup step to each fixture. Both would hide the mismatch rather than align the fixtures with the real codes. Editing the literal values keeps each fixture readable and self-contained, and matches how every other column in these inserts is hard-coded. I am changing only the rows that used 2. Cash rows stay at 1. Exemption rows stay at 3, and the ones at 4 and 5 keep their values, because those codes were not implicated.

There are some edge cases. The SWB row for 881000002 links by `LaneTransactionNumber` and does not carry a payment means, so it needs no change. Row 881000004 has a FASTag number and a tag but was seeded with 4, so it was presumably meant to be a different mode, and I leave it alone. The cleanup `DELETE` range on `lanetransactions` keys on transaction numbers and is unaffected. I should also search the rest of the test project for other inserts that seed payment means 2 with tag data. The same drift would affect them, and the companion fixture is already one of them.

A test needs to pin down that a row seeded with the tag-payment code appears under the matching payment mode in the report output, with its exact amount. A row with 30000 weight and 50 and 75 in the amount columns should land there, and so should the 300 paid with a 40 penalty. The cash and exemption totals should stay where they were. If assertions compare mode labels or per-mode sums, I should check that they still expect these rows in the same category after the code change, and adjust any that hard-code the old numeric value.